The skin shop's lottery can't be used as a player would use it. Its button isn't wired to anything, and the test only passes because it drives the marquee straight to ball seven. The lottery should have a real button. A spin costs 1800 × getSpeed / 2 coins. If the player can't afford that, the coin tip appears and nothing is spent. A spin lands on a random ball from the current page, then buys and equips that ball. Clicking again while the wheel is still turning must not start a second spin.

The lottery test today picks the prize itself. It calls ScrollRectHelper._instance.AddPos and RotaryTable.Instance.Move_Marquee(7) by hand, then checks that ball 7 was granted. Nothing in the scene lets a player do that. TypeDlg has no entry point for the lottery and no LotteryBtn is wired. So the game never checks the price and never guards against re-entry. The coin deduction to 200 from 2000 evidently comes from the grant path, probably RotaryTable.AddPlayer.

I'm giving TypeDlg a Lottery method and wiring a LotteryBtn under TypeDlg in the Game5Scene setup, alongside the carousel arrows. The method returns early if RotaryTable.Instance.operation is already true. That check is what keeps the wheel from being restarted mid-spin. Next it compares CoinNum against 1800 * getSpeed / 2 and shows TipsId.CoinTip when the player is short. Otherwise it calls AddPos and Move_Marquee with a random index in GoodsTransform. I'm leaving the actual charge where it already happens and not deducting coins in the button as well, so the price isn't taken twice. The condition is a strict less-than, so exactly the price is enough to play.

Because the prize is now random, the test can no longer assert ball 7. With getSpeed set to 2, it should check 1799 coins: the tip shows, operation stays false, and the coins are untouched. Then, with 2000 coins, a click starts the spin, and a second click leaves Number_Turns unchanged. After the wheel stops, the won reallyBallID has to be one of page 0's TypeBallBtn ballIDs. It also has to match chooseBallID and set Player+id, and coins should drop to 200. Whether the page's LeveList and GoodsTransform really line up still needs a look.